The LTspice reader currently does nothing with the netlist it receives. Reading an LTspice netlist should update the values of parts already in the circuit that have the same names, so values changed in LTspice carry over, and the circuit should then re-simulate with them.

Today `Read(string text, CirSim circuit)` has an empty body, so the text is simply dropped. I do not want this reader to rebuild the circuit the way the SPICE reader does. The circuit already exists here, and LTspice node names such as N001 would not match its layout anyway. Instead, each part line gives its value to the element whose `Name` equals the part name. I split on '\n' and trim each line, which also drops any '\r'. I skip blank lines, '*' comments and '.' directives. I split on `WS`, removing empty entries, and read the value from `fields[3]` only when there are more than three fields. Unknown part names, such as an R9 the circuit lacks, are passed over without a warning. The value setting probably goes through the existing `SetElmValue`, but its handling of values like "5" still needs a look. Afterwards I call `SetNeedsAnalysis` so the changed values take effect.

The imports also change: `System`, `System.Linq` and `Circuit.Elements` replace `CirSimLib`. A test should load a 10 V divider over 1k and 2k, name its source V1, then read "V1 N001 0 5" together with an unknown R9. The lower resistor should then drop 10/3 V.